The transfer tool's background worker reads the UK, save path, file range, mode radio buttons and the share list text box directly from its own thread. It also sets the progress bar and progress label that way. This only works because the cross-thread check is switched off, and it leaves behaviour undefined while the form is in use. The worker should touch controls only on the form's thread. A run should then work even with the cross-thread check turned on, and nothing the user sees during a transfer should change.

Right now the constructor sets Control.CheckForIllegalCrossThreadCalls to false. Its comment admits why: the worker sets the progress bar and status labels directly, and only text box writes go through AppendText. That undersells the problem. GetData also reads Uk_textbox, SavePath_textBox, FileNumStart_textbox, FileNumEnd_textbox and Data_textbox.Lines on the worker thread. do_Transfer reads auto_Radio.Checked and rutine_Radio.Checked, and re-reads Data_textbox.Lines.Length in every loop condition. In both modes, each item then writes TransferProgressbar_StripStatus.Maximum and Value, plus Filenum_StripStatus.Text. Every one of those is a control access from the wrong thread.

For reads I want something small that keeps the call sites readable. My plan is a generic helper that takes a Func<T>, calls Invoke on the form and casts the result back. Each read becomes a one-line lambda in the same place as today, and the logic around it stays as it is. For the progress updates I group the three writes into a single Invoke with an Action, so each item costs one trip to the form's thread instead of three. I considered ReportProgress, since WorkerReportsProgress is already true. It carries an int and a user state, though, and it can't return values, so I would still need a second mechanism for reads. I also considered reading all inputs up front and passing them as the RunWorkerAsync argument. The loop condition deliberately re-reads Data_textbox each pass, and the comment about Maximum says the line count defines it, so I keep those reads live rather than change their meaning.

Invoke is synchronous, and I rely on that. The lambda in the progress update captures the loop variable i. Because the worker blocks until the form's thread runs the delegate, the value it sees is the current one. BeginInvoke would let i move on and could reorder updates. Running synchronously also keeps the progress update on the same side of manualReset.WaitOne in each mode. So the routine mode still updates after the pause point and lags by one item while paused, as its comment says. Pausing blocks only the worker, not the form's thread, so Invoke itself should not deadlock against the pause. If the form is closed mid-run, Invoke will probably throw because the handle is gone. I will need to check how the worker's completion and the form's closing interact.

The cost is a marshalled call for every loop test and every item. With share lists read 20 records per page, that should be negligible next to the network requests in functions.Transfer and Transfer_stable.

I leave the constructor line that turns the check off. Only its comment changes, saying the worker reaches controls on the form's thread through AppendText and the new helper. Other worker code in this file, such as the page-reading loop in GetData, still needs a look for any control access I haven't wrapped. Anything missed would show up under the test.

The test should pin down that a full run raises no cross-thread exception. The harness constructs the form, which turns the check off. So right after construction, and before Show, the test should set CheckForIllegalCrossThreadCalls back to true, with a comment explaining that touching a control from the worker then throws. A run through both auto and routine modes, reading inputs and updating progress, then proves every access is marshalled. Any access left unmarshalled fails loudly instead of silently racing.